The log dialogs (change log, error log, security log) disagree with each other. Each one checks a different permission before allowing "delete all", each reads its export column separator from a different setting, and each prints the per-entry ID line in a different style. An administrator cannot grant log cleanup in one place. Changing the import/export delimiter does not reach every log export. Printouts also look inconsistent. The change log dialog should follow one shared log-administration permission, the shared import/export delimiter setting, and the common chapter-style heading for each printed entry, the same as the other log dialogs.

The change log dialog sets `buttonItemDeleteAll.Enabled` in two places. One is during setup, right after the filter images are assigned. The other is in the selection handler, next to the print buttons. Both check `SecurityFunctionTypes.ClearChangeLog` on the current `vCCPrincipal` role. `buttonItemDeleteAll2` then copies the menu item. CSV export splits columns with the value stored under `ProfileKeys.CsvSplitCharacter` and falls back to ";". Printing adds each entry's ID line with `TabPagePrintLine.LineOptions.BoldStyle`. The error log and security log dialogs each do the same three things with their own choices: `DeleteLogs` or `Delete`, `ExportDelimiter`, and `TitleHeadline` or `PrintLine`. That inconsistency is what needs fixing.

I am moving all three dialogs to the same three pieces. Delete-all is gated by `SecurityFunctionTypes.LogAdmin`. The delimiter comes from `ProfileKeys.ImportExportDelimiter`. The ID line uses `LineOptions.IsChapterLine`. I am keeping the existing shape in this dialog. The permission is still read again in the selection handler rather than cached, so selecting a row never turns delete-all on for a role that lacks the right. The toolbar button still mirrors the menu item after each assignment. The default delimiter stays ";". I could have added a small helper that returns the delete-all state, but the other dialogs repeat the inline expression. Keeping the same form makes the cross-file swap easy to review, so I am not introducing one here.

I update the setup comment to name LogAdmin. The comment in the selection handler still talks about ClearChangeLog and probably needs the same wording fix. The cast to `vCCPrincipal` still throws if the thread principal is a different type, and that behaviour does not change. The other dialogs need matching edits, and the error log also ties `buttonItemDelete` to the same flag. I still need to check that roles and stored role configuration refer to the new function name, because a role that only had the old name would lose delete-all. Saved profiles that hold a custom separator under the old key probably need migration or a default. Any other readers of the old keys and enum members also need a look.

A test should pin down the following:
- A role allowed LogAdmin gets both delete-all buttons enabled at load and after a selection change.
- A role without it keeps both disabled through a selection change.
- Export splits columns with the configured import/export delimiter, and with ";" when nothing is set.
- The printed ID line for each change log entry carries the chapter-line option.